The search-path setup loops call their loop variable `filename` even though each item is a sub-path or a root path. The resource-directory builder also keeps a temporary variable that is only used once. The naming misleads readers, so it should say what the values are. Behaviour must not change.

During initialization, two loops walk `_initialSubPathList` and the local `initialRootPathList`. Both name their iteration variable `filename`, then copy it into a mutable `subpath` or `rootpath` so it can be passed by ref to `PrepareFilename`. The copy itself is needed, because a foreach variable cannot be passed by ref. The misleading part is the name: these entries are directory fragments such as "../../", not file names. I'll rename each variable after the list it comes from, `initialSubPath` and `initialRootPath`, and keep the copy-then-prepare pattern. In `BuildResourceDirectory`, `resourceDir` only holds `OzFileManager.ExeDir` so that "Resources" can be appended. I'll fold that into the one `destDir` expression.

This is purely a rename and inline, so the order of calls and the `false` arguments stay as they are, and so does the direct concatenation with no separator. No callers are affected because all the names involved are locals. A test only needs to confirm that the search paths and the Resources destination come out the same as before.